The scene-building helper that creates the fog-of-war object stores it in a local variable called "component". That name says nothing about what it holds. Give the local a name that reflects the fog-of-war it holds, so the method reads clearly. Behaviour must not change.

Right now the method builds the fog mesh and fills `fields` with `FogOfWar.FogField` entries. It then adds a `FogOfWar` with `fog.AddComponent<FogOfWar>()` and keeps the result in a local named `component`. Through reflection-style `Set` calls it fills in `_sharedMesh`, `fogFields` and `_panel`, and finally returns the object. The generic name is the only problem. In a method that also juggles `mesh`, `fields`, `panel` and `fog`, "component" tells the reader nothing about which object it is.

I'll rename the local to `fogOfWar` in its declaration, the three `Set` calls and the return. The field-name strings, the argument order and the returned value all stay exactly as they are, so callers see no difference. This is a pure rename, so no new test is needed. The existing scene setup should still give back a `FogOfWar` with the mesh, fields and panel assigned. A related cleanup elsewhere drops a redundant `as DisableTutorials` cast after `AddComponent<DisableTutorials>()`, since the generic call already returns that type.